When a content section contains a nested content control that has no Tag, processing that section throws. The failure is caught and surfaced as a warning, so ordinary documents produce spurious warnings. Untagged nested controls are not sections and should simply be skipped, with no warning.

The loop walks every content control in `ccs` and picks out the ones whose range lies inside `control.Range` and whose Tag contains `WordDesignDocument.CONTENT_SECTION_PREFIX`. Those are nested sections that have to be unlocked first, because a locked parent blocks changes to its children. The problem is that `cc.Tag` can be null for a control nobody tagged. Calling `Contains` on it throws, and, as the existing comment says, the surrounding catch turns that into a warning. So an untagged nested control, which is not a section anyway, produces a misleading warning.

I'll add a `String.IsNullOrEmpty(cc.Tag)` guard before the `Contains` call so such controls fall through as non-sections. This is better than relying on the catch because the catch is meant for real failures. An empty Tag could never contain the prefix, so treating it the same way changes nothing else.

A test should nest an untagged control inside a section and check two things: no warning is raised, and tagged nested sections are still handled.